When the orange body color is picked in the car customization screen, the highlight from whichever color swatch was selected before stays lit. The player then sees the wrong color marked as selected. Choosing orange should leave no swatch highlighted, because orange has no swatch backing of its own.

The orange handler, turuncu, plays boya_ses and then applies palette entry 7 to the first active car in arabalar. It never touches renk_buton_arka, so the previously lit backing stays visible, and the doc comment describes exactly that. The other swatch handlers probably light their own backing, which fits with there being seven backings for the other colors. Orange gets none. The right behaviour is to make all seven backings transparent by setting their color to white with zero alpha, before the car logic runs.

I could add an eighth backing for orange, but that needs a UI element and a longer array. Clearing the seven keeps the change to this one handler. I also update the doc comment so it states that none stays lit. A test should select any other swatch, then orange, and check that all seven renk_buton_arka entries have alpha 0. The car color assignment must stay as it was.